The two water flicker methods in Win_StudyGarden_Item are called AnimShui1 and AnimShui2. The numbers do not tell a reader which one hides the water and which one shows it. Rename them so each name says what the method does, and keep the animation behaving exactly as it does now.

Right now AnimShui1 deactivates obj_shui and starts a 0.5s DOScale to Vector3.one, and its onComplete is AnimShui2. AnimShui2 reactivates obj_shui and chains back to AnimShui1 in the same way. Scaling to Vector3.one is only a timer, as the existing comment says, so the pair toggles visibility forever. The numeric suffixes hide that one hides and the other shows. I'm renaming them AnimShuiHide and AnimShuiShow, which describe the SetActive state each one sets. That is clearer than adding comments, since the existing summaries just say "闪动" for both.

This is a pure rename. The call at the end of the setup method, and both onComplete assignments, have to point to the new names. The cycle has to start with the hide step, just as it starts with AnimShui1 today. Both methods are private, so other callers are unlikely, but I'll still search the project for any string references, such as Invoke or SendMessage. A test or manual check only needs to confirm that the water still starts hidden and then alternates every 0.5 seconds.